Check sheets (hazardous area, loop check, pressure equipment) can be signed, but nothing confirms their PDFs come out right, and they don't. On the hazardous-area sheet, results and comments drift onto the wrong checks once the sheet has section titles or grouped checks. When a phone signs a check sheet, the queued PDF job apparently cannot be completed by a desktop. Signing any kind of check sheet, on desktop or phone, should produce a PDF that shows each check with its own result and comment, is uploaded, and is recorded on the instrument as a check-sheet PDF.

Today `CreateColumnSetTableElement` treats every row alike. It takes the description of a `CheckSheetTableElement` or the title of a `CheckSheetTableRowTitle` and always draws three columns (text, result, comment) at widths 6, 2 and 4 in the plain 8-point font. In the hazardous-area part of `PDFInstrumentUtility`, the loop over `elementsBySwitchSet` passes each row `hazardousArea.columnValues[checkSheetElementIndex]` and then increments the index once per row. A title uses up a value it never holds. A grouped row (`CheckSheetTable_DetailCloseVisual`) holds several checks but uses up only one value. So any comment typed against the third check lands next to some other line in the PDF.

I'll change the hazardous-area loop to lay rows out the way the sheet does. A group expands into its `elements`, and each check inside gets its own value. A title gets null and does not advance the index. I could instead keep a separate index correction in the caller, but walking the same structure the sheet renders keeps the two from drifting apart again. Titles then need their own look in `CreateColumnSetTableElement`. They should be one full-width cell, bold, with the unit fill, and without empty result and comment cells. The row height still has to be measured with the same font that draws the row.

The phone path is a separate cause. When the phone queues a job, a check sheet arrives as an unmanaged copy rather than a stored object. The job records only `calibrationType`, so the desktop that claims it probably looks the sheet up by kind and finds nothing. When the calibration is an unmanaged `RealmObject`, I'll add it to the realm with update before creating the job. Using update rather than a plain add should avoid a clash if a stored version with the same key already exists. The managed calibration types keep their existing branch.

On the test side, the mobile transmitter test carries the whole phone-then-desktop dance inline. A check-sheet version would repeat it, so I'll pull it into a helper, `SignOnThePhone`. The helper takes the toolbar option and the expected kind, and returns the status sequence. Check sheets sign through SaveChanges, while calibrations use Finalize. A second helper, `SignSheet`, builds the script for starting a sheet from PT-101's action menu, filling it, finalizing and drawing a signature.

The tests should pin down several things. For each of the three kinds signed on desktop, the PDF at the expected client path must contain the sheet's heading and checks, plus the instrument, client and "INSPECTION CHECKS". The strongest assertion is that "Certificate label readable", "Fail" and "label faded" appear consecutively, which only holds if the values line up with their checks. The pressure-equipment sheet should show its witness. The record found by file name must be uploaded, typed `PDFType.Checksheet`, and byte-identical to the copy in the fake S3 folder.

The kinds are matched by the runtime type name (`CheckSheetHazardousArea`, `CheckSheetLoop`, `CheckSheetWindowPair`), and each sheet is saved before the next starts, so each date is distinct. For the phone, the loop-sheet job must go through the same five statuses as a calibration and end assigned to this computer. Its uploaded PDF must contain the typed comment, which proves the desktop actually found and rendered the stored sheet.